Truncating text to a maximum EUC-KR byte length sometimes cuts a Korean character in half. This happens when the cut falls inside a run of consecutive double-byte characters, and the result then ends in a broken character. The truncated text should always end on a whole character and never exceed the byte limit.

When the encoded bytes exceed byteLength, the current code decides whether to drop one byte by looking only at the last two bytes before the cut. It drops a byte only when the final byte is high (above 0x7f) and the one before it is not. Inside a run of Hangul every byte is high, so that test cannot tell a lead byte from a trail byte. An odd cut in the middle of such a run leaves a dangling lead byte. The lookback also reads index byteLength - 2, which fails when byteLength is 1.

The only reliable way to know where character boundaries fall is to scan forward from the start. I'll step over each character, taking two bytes when the byte is above 0x7f and one byte otherwise. If the scan passes byteLength, the cut splits a character, so I take one byte less. This is linear in byteLength, which is fine. A byteLength of 0 skips the loop. A byteLength of 1 whose first byte is high now gives an empty string instead of an index error. Tests should cover all-Hangul text with odd and even limits, mixed ASCII and Hangul with the cut at each boundary, and plain ASCII.